The 24 V DC interface that SinumerikOneDc24VoltCalculator implements now also has a version that splits current consumption into 1L and 2L per network interface, and this calculator does not satisfy it. The calculator must fit that version, reporting everything on 1L and nothing on 2L, so that Sinumerik One 24 V calculations keep compiling and giving correct results.

The calculator already has GetCurrentConsumption per network interface. It also has GetLoadCurrent1L and GetLoadCurrent, both of which return 0. The other version of IDc24VoltCalculator expects 1L and 2L consumption per network interface, plus GetLoadCurrent2L and SetLoadCurrent2L. Every article this calculator handles is supplied by 1L only. So GetCurrentConsumption1L can simply forward to GetCurrentConsumption, and the 2L consumption and 2L load current return 0. SetLoadCurrent2L does nothing, because load currents are never stored here, just as with SetLoadCurrent1L. Forwarding avoids copying the consumption logic and keeps the 1L figure equal to the overall one if that logic changes later. The motion-control calculator needs the same members in the same form. The Calculation.Common using is no longer needed and can go, assuming nothing else in the file refers to that namespace.

A test should check three things. For any network interface, GetCurrentConsumption1L must equal GetCurrentConsumption. GetCurrentConsumption2L and GetLoadCurrent2L must be 0. Calling SetLoadCurrent2L must leave later load-current reads unchanged, still 0.